The form-field binder for command bodies no longer builds against the current reflection and accessor API in the infrastructure library: the member lookup, type-filtering, writability and assignment calls it uses are gone or renamed. The `FormFile` type it uses also clashes with the one from `Microsoft.AspNetCore.Http`. Multipart and form commands should bind exactly as before. String fields come from form values, byte-array and single-file members bind by matching file name, and file-list members get all uploaded files. Models with no binary members stay untouched. Without this fix the web host cannot be built.

The binder builds a model through a `TypeAccessor`. If the type has no byte-array, file or file-list members, it returns the freshly constructed model without binding anything. Otherwise it starts file binding, binds string fields from `context.Request.Form`, and then awaits the file task. It relies on a set of accessor calls: `HasAny`, `GetAllByType`, `FindByName`, `IsBinding` on `AccessorMember`, and `Assign(model, name, value)`. The accessor API now uses different names. The binder, like the other files being updated alongside it for renamed logging, startup-module and command-map APIs, has to be moved onto them.

The mapping I intend is one-to-one, so behaviour does not change. `HasAny` becomes `HasAnyMembersOfType`, `GetAllByType` becomes `GetMembersOfType`, and `FindByName` becomes `GetMember`. `GetMember` still yields a nullable `AccessorMember`, so the `HasValue`/`Value` checks stay. `IsBinding` becomes `CanWrite`, and `Assign` becomes the `typeAccessor[model, name] = value` indexer setter. I still need to confirm two things in the accessor code. First, that `CanWrite` means the same as `IsBinding`, i.e. a member the binder is allowed to set. Second, that the indexer setter converts and assigns the way `Assign` did. If `CanWrite` only reflects a public setter and ignores any binding opt-out that `IsBinding` honoured, members that were skipped could start being written.

I also have to deal with the `FormFile` name. The binder needs the infrastructure's `FormFile` from `BELLAREN.Infrastructure.AspNetCore.Extensions.Http`, but `Microsoft.AspNetCore.Http` also exposes a `FormFile`. With both namespaces imported, the reference is ambiguous. A using alias that points `FormFile` at the infrastructure type is the smallest fix. Fully qualifying every use would also work but clutters the binary-value creation code. Dropping the ASP.NET using is not an option, because `HttpContext` and `IFormFile` come from it.

The edge cases must keep their current behaviour:
- Members absent from the form keep their constructed value.
- Repeated form values are joined by `StringValues.ToString`.
- A file whose name matches a file-list member, or any non-byte-array, non-file member, is skipped by the by-name path.
- File-list members receive the full `commandFiles` collection, and members that cannot be written are skipped.
- The ordering comment still holds: file binding starts before string fields, and the task is awaited only after the fields are bound and the form-binding flag is set.

Tests should pin each of these down:
- A model with no binary members comes back with its constructor defaults, even when the form carries matching string values.
- String members are filled from form values, and a repeated key yields the joined string.
- A byte-array member and a file member are populated from files with matching names.
- A list member receives every uploaded file.
- A read-only string or file member is left alone.
- A file named after a list member does not overwrite that list through the by-name path.

If these match the previous results, the rename is purely mechanical.